Loading a saved anchor model back into the editor is broken. After saving a model and selecting it for loading from MassiveOfSavedModels3, the loader cannot read back what the save wrote. The model-name label shows the file name cut one character short, so "house" appears as "hous". Pylon load values come back wrong. The wall-anchor sections read from positions that cannot exist, so the load fails partway through. A saved model should load with the same positions, load values, joints and name it was saved with, so saved work can be reopened.

LoadAnchorsFromFile goes through the saved files and acts only on the one whose name plus "(Clone)" matches the selected object. It strips the extension with a Substring that drops four characters. For "house.gm" that drops the "e" along with ".gm" and writes "hous" into the "Название модели 2 (2)" label. The extension is three characters, so the cut should be three. The list indexing inside `_forLoadMassiv` is also wrong:
- The pylon's Load DataX, Y and Z texts read lists 84, 7 and 83.
- The "Pilon Arch Wall Anchor" loop counts over list -50 and builds positions from -3, 27 and -72.
- The "-(v^4 - 1)^2" wall anchor loop uses 82 for its count and negative indices for its coordinates.

The negative indices have to throw, and the others cannot line up with any sensible layout.

The cause is that these indices don't follow the order in which the save writes its lists. Each group is probably written as a consecutive x, y, z triple. So I am putting the pylon loads at 27, 28 and 29, the arch wall anchor at 9, 10 and 11, and the second wall anchor at 12, 13 and 14. Each loop's count now comes from the first list of its own triple. I still need to read SaveAnchorsToFile to confirm those offsets rather than trust my guess. I also want to check the joint sections, which this fix doesn't touch, since the test relies on them too. I considered moving to a keyed or self-describing file format, but that would break existing saved files and is a much bigger change. Matching the loader to the current positional layout is the smallest correct fix.

One edge case is selection. With no file matching the selected object, nothing is created, and that stays as it is. The name label has to be active for Find to see it, so the test must keep it active.

The test should do a real round trip instead of hand-writing a file, so the indices are checked against whatever the save really produces. It should:
- Build a pylon at a known position with X/Y/Z load texts, an arch wall anchor, and a pylon joint and a wall joint with known endpoints.
- Set the save name to "house" and a scale value, then call SaveAnchorsToFile.
- Copy house.gm into MassiveOfSavedModels3 and reload the scene.
- Select "house.gm(Clone)" and call LoadAnchorsFromFile.

It should then assert the pylon position, all three load values in order, the arch wall anchor position, both endpoints of "Pilon Joint (2) (2)" and "Wall Joint (2) (2)", and that the label reads exactly "house". That last check pins down the three-character cut. The "2 (3)" object is probably something the controller looks up, so the test creates it in both scenes.